The form's startup code copies the TimeOut setting into a throwaway local, appends six zeros to it, and only then converts it for SocketC.TimeOut_Read. The extra variable adds noise for no reason. The code should read more directly, and the behaviour and the resulting timeout value must stay exactly the same.

Right now the startup code reads Debbuger.Properties.Settings.Default.TimeOut into a local string V. It reassigns V with "000000" appended and passes V to Convert.ToInt32 for SocketC.TimeOut_Read. V is used nowhere else, so the three statements only spread one expression over three lines. I can inline the concatenation straight into the Convert.ToInt32 call. The string that gets converted is the same, so the value that reaches TimeOut_Read is the same, and any exception Convert.ToInt32 throws now is thrown just as before. The comment above it, about the six zeros and large values going past Int32.MaxValue, still describes the inlined expression, so it stays next to it.

This is a readability cleanup only. Changing how the timeout is parsed or scaled is a separate decision, and I am not making it here. A similar single-use temporary, where SK is set from textBoxWithBarCode.Text, gets the same treatment. A test should pin down that a setting such as "5" still gives a TimeOut_Read of 5000000.